When I change a service's logon account on the Services screen and install again over a service that already exists, the new account is never applied. Reinstalling only stops the service, copies the program files and starts it again. The account is set only when the Windows service is first created. The service keeps running under its old account, and the screen gives no sign of this. Reinstalling should apply the account chosen on the screen to the existing service. An account that was only read back from the service should be left as it is.

Today `InstallService` checks `ServiceExists`, stops the service if it is running, copies the `ASDataCollectionService.*` files and creates the service only when it did not exist. The account logic lives entirely inside `CreateService`. It picks the item's `ServiceLogonAccount` or falls back to MainForm's `ServiceAccount`. For `User` it resolves the username and password. Otherwise it builds an `NT AUTHORITY\` name, and LocalSystem leaves both values null. An existing service never passes through this logic, so a changed account is silently ignored on reinstall.

The fix is to apply the account to the existing service through WMI's `Win32_Service.Change`. This mirrors how `Create` is already used. I'll pull the StartName/StartPassword resolution out of `CreateService` into a shared helper, so creating and changing can't drift apart. Then I'll add a method that gets the `Win32_Service.Name='…'` object on the item's machine and invokes `Change` with only those two parameters. A nonzero `ReturnValue` becomes an `InvalidOperationException`, worded like the existing create failure. I'll call it right after `StopIfRunning` and before the copy. At that point the service is stopped, and the later restart picks up the new logon. The alternative would be to delete and recreate the service every time. That would be heavier and would throw away anything else configured on it, so changing just the account is the better fit.

The tricky part is what `ServiceLogonAccount` holds. The Services screen sets it to a `ServiceAccount` enum name such as `User`. After an install, though, the item can probably carry the StartName read back from the service instead, for example `.\bob`. If I push that value back through the helper, it is not `User`, so it would become `NT AUTHORITY\.\bob`, which is wrong. So the change step runs only when `Enum.IsDefined` recognises the value as a `ServiceAccount` name. Otherwise the service's current account is left alone. An empty value is not a defined name either, so it is skipped rather than falling back to MainForm's account. I also still need to check whether passing null StartName and StartPassword to `Change` really switches a service to LocalSystem. With `Create`, null means LocalSystem, but `Change` may treat null as "leave unchanged".

The doc comment on `InstallService` needs to say that an existing service now gets the item's account. The tblServers behaviour and the stop/copy/start sequence stay as they are. The fake WMI layer used by the tests probably has to support `Change` on `Win32_Service` and record the new StartName in the per-service file it keeps.

The test should set an item to `User` with username `.\bob` and a password, then install once. After that first install, `ServiceLogonAccount` should read back as `.\bob`. The test then installs again. The second install must not throw, and the service's record must still show `StartName=.\bob`. That pins down both halves: a chosen account reaches the service, and a read-back account passes through a reinstall without being mangled.